The tool module is being built out with admin tool management and per-user record APIs, written in a compact style with each service's contract and DTOs kept beside it. The sample service should follow the same style, with unchanged behaviour: the current user's id, or null when anonymous.

Right now SampleAppService keeps ICurrentUser in a private field set by an explicit constructor, and GetAsync returns a SampleDto carrying _currentUser.Id. The ISampleAppService interface and SampleDto are not declared in this file, so they probably sit in a separate contracts location. The new tool services put their interface next to a class with a primary constructor. So I am moving the one-method interface and the DTO, with its nullable Guid UserId, into this file under the same Samples namespace, and switching the class to a primary constructor with an expression-bodied GetAsync.

The old declarations of the interface and DTO have to go, or the build fails on duplicate types. Anything that imports them from elsewhere still needs a check. UserId has to stay nullable so an anonymous call still returns null rather than an empty Guid. The sample test should pin three things: an anonymous call returns a null userId, the authorized route without a user returns Unauthorized, and a call carrying the X-User-Id header echoes that Guid back.